The scene the tests build from code falls short of the real game. Both dungeons are capped at a hand-set room count instead of the dungeon config's own setting. The specials have no merchant that charges gems and no quest that ends in gold. The audio toggles start with no icon sprite at all. A dungeon button can be tapped twice while its start is running. Tests therefore exercise a game that differs from the shipped one. Gem purchases, gold quest rewards and the double-tap guard go untested. Please close these gaps.

The scene builder wires up the whole game for the tests. For each dungeon it calls NewConfig with an explicit room count: 6 for "Dungeon 1" and 8 for "Dungeon 2". NewConfig writes that into DungeonConfig.maxRoomsCount. That makes the dungeons much shorter than the real config, so the boss shows up unrealistically early. Tests that needed more rooms worked around it by setting maxRoomsCount = 20 by hand. I'll drop the rooms parameter and the assignment, so DungeonConfig keeps whatever count it defines itself. The tests then put the boss at room 15 and expect 15 visited-room entries, which probably matches that default. It is worth confirming in DungeonConfig. Every test that set actualRoom to 6 has to move to 15, and the manual maxRoomsCount overrides go away.

The specials list covers treasure, merchant, dialog, lever, hunter and vault. It has no merchant paid in gems and no quest rewarded in gold. The quest test used to reach into child 4 (the hunter) and patch in a collect quest at runtime, then check for a gem reward. Building real encounters is cleaner. One is "Bone collector", a collect quest for 3 bones paying 20 to 40 gold. The other is "Gold trader", a merchant paid in gems, offering 60 gold for 3 to 4 gems. Both go at the end of both dungeons' specials arrays. That way the existing indices for the first six stay put, and the new ones sit at positions 7 and 8 for Special(7) and Special(8). The message templates use the same %% and && placeholders as the others. The tests will then read "Collect 3 bones." and "A trader offers you 60 gold." followed by a question about paying in gems.

For audio, Fill(audio, ...) assigns the sprite references, but the soundsIcon and musicIcon Images never get an initial sprite. They stay blank until the first toggle. Right after Fill I'll set them to soundsOnImage and musicOnImage, since a new player starts with sound and music on. This only has to come after Fill so the sprite fields are populated.

The dungeon-select buttons call mainMenu.StartDungeon(n) and then hide the group. Hide runs with 0f, but a second tap can still arrive before the menu is gone, and that would start the dungeon twice. I'll pass dungeonSelect.DisableButtons as an extra click action ahead of the hide. Putting it in the shared button wiring is less invasive than adding a guard flag inside StartDungeon, and it also blocks taps on the other dungeon buttons. The risk is that the buttons stay disabled for good. I still need to check that the dungeon-select screen re-enables them when it is shown again.

The tests should pin down several things. A second tap on Dungeon1 must not register. Room 1 must still start. After dying and going back through Menu and Explore, both Dungeon1 and Dungeon3 must be tappable again. The audio icons must start on the "on" sprites. Buying from the trader must add 60 gold and take the quoted gems, with the ad button unavailable. Once the player can no longer afford it, a later visit must report "Not enough gems" and leave gold and gems unchanged. The bone quest must pay a reward between 20 and 40 gold, and the gold balance must grow by exactly that amount. The boss room must be room 15.

Keeping the new encounters in the same arrays for both dungeons keeps the configs symmetric. It also avoids branching in the builder.